The probabilistic tests leave important behaviour unchecked. Nothing checks that a fatigue sensitivity run gives one probability of failure per block count, that those probabilities grow with life, or that the case's own block count is left as it was afterwards. The error paths are also untested: a Latin hypercube run with no distribution in use, a toughness distribution that cannot give positive values, and a non-normal distribution in a linear run. The tests that sample through R can also run at the same time in different classes. R has one engine per process, so they can break each other and fail at random.

Today ProbabilisticTests has a Monte Carlo test that runs 20 samples and checks that the sampled toughness, ParameterValues[1], differs across all 20 results. It also has a linear-testing test that orders the samples and checks the pass/fail split. The class carries no collection attribute, and neither does LHSSamplingTests. xUnit runs test classes in parallel by default, and both classes sample through R. R's engine is one per process, and disposing it ends it for every user. So one class finishing can pull the engine out from under the other while it is still sampling. That would show up as random failures rather than as a clear error.

I'll put both classes in a shared collection named "R", and add a short summary on LHSSamplingTests that explains why. Turning off parallel runs for the whole assembly would also work, but it slows every test just to protect the few that use R. A named collection keeps only the R users in sequence.

While I'm in the Monte Carlo test, its comment is wrong. It says the toughness differs "from run to run", but the assertion compares samples within a single run, so I'll reword it to "sample to sample". I'll also raise the sample count from 20 to 40. A bigger batch makes the all-distinct check a stronger sign that each sample's values really reach its own case.

The main gap is fatigue sensitivity. I'll build a linear case with 5 samples and set CalculationSolver to Fracture | Fatigue. It gets one cyclic stress point (2e5, 80, 0), 20 increments, and user-defined Paris data with two points. Sensitivity is switched on with initial value 1, final value 3 and 3 steps. The test should pin down several things. FatiguePOF holds block counts 1, 2 and 3. Each POF times 5 is a whole number, because it comes from the same five samples. The POFs never decrease, and the last is strictly above the first; otherwise a flat result would hide a sweep that does nothing. The overall POF equals the POF at the last step. CyclicStressSettings.Blocks is the same after the run as before. That last check matters: the sweep probably writes each block count into the case, and if it does not put the original back, the case is left changed after the run.

The error paths each need a test of their own. A Latin hypercube run with every distribution's Use set to false should fail with a message that mentions randomLHS. I'll use ThrowsAny, because the exception type comes from the R layer and I don't want to tie the test to it. A Monte Carlo run whose toughness distribution has Value1 = -100 should throw a plain Exception whose message contains "Review distribution". I want that exact type, since the message is meant for the user. A linear run with a Log-Normal toughness should throw NotSupportedException, because linear testing only handles normal distributions.

Some of these behaviours may still need work in the solver code, which changes along with these tests. In particular, I need to check that the sensitivity sweep restores Blocks, and that the negative-toughness case is caught with that message rather than failing later on. That needs a look before these tests can pass. Because these new tests also go through R, they belong in the same "R" collection.